When a trend image is opened, the usage report is built in a local variable named `trendLinkRequest`, even though it is an `RPCTrendImageRequest`. The name suggests a link-click report, which confuses readers. It should be renamed to match the request type it holds, with no change in behaviour.

In this handler, before `ImagePage` is pushed modally, the code posts to the main thread a lambda that is not awaited. That lambda builds an `RPCTrendImageRequest` and fills in `Device`, `MessageId`, `LanguageCode` and `CountryCode`. It then sends the request through a `Client` with `Verbose` off and expects an `RPCTrendResponse`. The variable is called `trendLinkRequest`, which points to a link request rather than an image request. That is probably a leftover from copying a neighbouring link handler. The mismatch makes it easy to think the wrong report type is being sent.

A rename to `trendImageRequest`, kept local to the lambda, is all that is needed. The variable is declared and used only inside this lambda, so all six of its occurrences change together and nothing outside it is affected. The request type, its fields, the response type and the fire-and-forget ordering before `PushModal` all stay exactly as they are. A test would only need to confirm that opening a trend image still sends one image request with the same message id.